The update notices for a client update and for a PC software update do not say which place they belong in, so they may not appear where users look for them. They should show up in the notifications list. Also, when a device becomes the active device, its favorites should be fetched for it right away, so the favorites view matches that device without a manual refresh.

Right now, both update paths build a NotificationMessage. They set Name from the localized string, set MessageType to NOTIFICATION_INFORMATIVE, and attach a CommandItem for the download-and-reconnect command. Neither sets NotificationForum, so the message probably ends up wherever the default value points. Other code is starting to route messages by forum; the purchase-sync side now sends download notices to the panel. So I set NotificationForum to ENotificationsList explicitly on both the client-update and the software-update messages. I don't rely on the default, which may not be the notifications list. The property and its values need a quick check against the enum to confirm the name.

When the active device changes, the code queues only ESetActiveDevice. I want to queue EGetFavorites next, with the same device as the command Object. The commands go through EnqueueCommand in order, so the favorites fetch should run after the device switch. That ordering still needs a look in the engine's queue. A test should show that both update notices carry the notifications-list forum, and that setting the active device queues EGetFavorites after ESetActiveDevice, with the same device object.